The trigger handlers in ShipDetector use throwaway names like `a` and `b` for the colliding root object and its Ship component. This makes the code harder to read and maintain. Give these locals descriptive names without changing any behaviour.

Both OnTriggerEnter and OnTriggerExit take the collider's root GameObject and return early unless it carries the "Ship" tag. They then fetch its Ship component and, if one exists, pass it to OnShipEnter or OnShipExit. The logic is fine. The problem is that `a` and `b` say nothing about what they hold, so a reader has to trace each line to learn that one is the other object's root and the other is its Ship. I'll rename them to `other` and `otherShip` in both handlers so the two stay parallel.

I'm keeping the duplicated structure as it is. Pulling it into a shared helper would be a bigger refactor than this cleanup needs. The same kind of opaque name, `aaa` in AIManager's angle check, gets a descriptive name alongside this. These are local renames only, so no callers are affected. Existing behaviour, including the tag check, the null guard and which callback fires, should stay identical, and any test only needs to confirm that enter and exit still reach the right callbacks.